When the Course Excel export fails partway through building the report, users silently get an empty Course.xlsx with no hint that anything went wrong. They should instead land back on the report page with the same filters and see the error message.

Right now Excel in this controller starts with an empty MemoryStream. It wraps the query and the DataTableToExcel.Convert call in a try with a bare catch that swallows everything, then always returns File(ms, ...). So any failure, whether bad date filters, a data error or a conversion problem, yields an empty workbook download. The real cause is hidden, and users think the report simply has no rows. To report the error I have to return something other than a file, so the return type widens from FileResult to ActionResult.

In the catch I put ex.Message into TempData["Error"] and redirect to Index, appending Request.Url.Query so the department, term, course group, course, class type and date filters survive the round trip. I prefer this to returning an error view from Excel, because the user already sits on that page. The Index view probably needs to show TempData["Error"], and I still need to check that. The comment about the empty stream should now say that the page shows the error. A test should force an exception and assert a redirect to Index that keeps the query string, with the message in TempData. A separate test should confirm that a successful run still returns Course.xlsx.